When the tablet is open and the player presses Escape, the tablet should close without the pause menu opening too. The test scene builds the pause controller before the tablet, which happens to make this work only because of that update order. Unity does not promise that order, so in a real game Escape could close the tablet and pause at once. The scene should run the unfavourable order so that this behaviour is actually tested.

Right now the scene builder creates the PauseController first, with a comment saying it goes before TabletFunctions so that the Escape which closes the tablet does not also pause. It then passes that PauseMenu to the shop, the CustomerTimer and the tablet as pauseController. The tablet's Update, on Escape while isTabletOpen, closes the tablet and sets pauseController.canPause back to true in that same frame. If PauseMenu updates after the tablet, it probably sees both the Escape key-down and canPause true in one frame and pauses. The scene order hides this.

TabletFunctions is changing so that canPause comes back only from the next frame, in a branch that runs while the tablet is closed. With that fix, order should not matter. So the scene should build PauseMenu after the tablet, which makes the harness probably update it after TabletFunctions, the case that used to fail. Keeping the old order would leave the fix untested. Moving the creation means the shop, timer and tablet pauseController assignments also move until after all three objects exist. The remaining pause wiring (pauseMenu, personController, crosshair) follows as before. The old comment becomes wrong and needs replacing.

A test should pin down two things. First, one Escape with the tablet open closes it and leaves the pause menu hidden. Second, a later Escape, on a frame after the tablet closed, does open the pause menu, so canPause really does come back.